Callers that work through IRawRelationalTransaction and load documents with string ids must spell out both type arguments every time, for example Load<Deployment, string>(id). The read executor already has single-type-argument overloads for string keys. I want the same short forms on the raw transaction: Load, LoadAsync, LoadMany, LoadRequired and LoadRequiredAsync. Call sites across the two interfaces should then read alike and the noise goes away.

Today IRawRelationalTransaction exposes only the generic-key forms. These are Load<TDocument, TKey>, LoadMany<TDocument, TKey>, LoadRequired<TDocument, TKey> and their async and many-required variants, all constrained to IId<TKey>. C# cannot infer TDocument from a string argument, so every string-keyed caller has to name string explicitly. IReadQueryExecutor probably already offers string shortcuts. I want the transaction interface to match it. I will add the shortcuts as default interface members that forward to the two-argument methods with TKey set to string. With that approach, no implementer of IRawRelationalTransaction has to change, and the behaviour stays exactly that of the existing generic path. Declaring abstract members instead would force every implementation and every test fake to add the same forwarding code.

The shortcuts are Load, LoadAsync, both LoadMany overloads (params and IEnumerable), LoadRequired and LoadRequiredAsync. I still need to check the overload resolution. LoadMany<T>(params string[]) next to LoadMany<T>(IEnumerable<string>) should pick the array form for a string[] argument, and an existing call with two explicit type arguments keeps binding to the generic method because the arity differs. Default members are reachable only through the interface type, so a caller holding a concrete class does not see them. A test should load a string-keyed document through each shortcut and check that the result and the missing-id exception from the Required variants match the two-argument calls.